A hex snake game still lacks two things. Four or more connected cells of the head's colour should clear. They lose their colour and score points, power and combo, and a sub item on a cleared cell should stay for a later upgrade. A new game should also not be able to undo back to a cell from the previous board. An ending music track is wanted as well.

Right now the reset path calls snake.reset() and then grid.reset(). snake.reset works on the old board's flags, so last_head can still point at a cell from the finished game, and undoMove could target it. I'll clear snake.last_head directly after grid.reset(). That avoids going through setLastHeadNull, which probably touches the old cell's flags and drawing. For matching I'll use grid.searchMatch from the head to collect the cells. searchMatch probably sets match_locked while it walks, so I unlock every found cell whether or not a match happens. Fewer than four cells resets the combo to zero. Four or more adds score, power and combo.

Each matched cell gets its tweens killed, becomes Empty, has its color_node destroyed and nulled, and redraws. I don't touch the sub node, so the sub item survives for upgradeSubCell. The head's cell is cleared too, yet it stays the head. Since the previous head is no longer a valid undo target, I call setLastHeadNull. Then I refresh the GUI score and power. endingBgm plays "ending" without looping. Tests should check that three cells reset the combo, that four clear colours but keep subs, that match_locked is cleared either way, and that last_head is null after a reset.